The room-list popup's code is hard to read because its local variables have meaningless generic names. In the handler that parses the rooms response and in the method that re-applies the money-range filter, variables are called things like jSONNode, jSONArray, num and text, so a reader cannot tell which is the parsed response, the room list, the count of visible rooms or the localized "players" suffix. Rename them so each name says what it holds. Behaviour must not change: the same rooms are shown or hidden, labels read the same and the container keeps the same size.

Today onRoomsData parses the response into jSONNode, casts its "rooms" entry into jSONArray, counts the buttons it makes visible in num, and keeps the localized "playerText" value in text. It hides every existing button in roomDict, then for each entry it looks up or creates a ButtonOdaSec by id and fills port, ip, kisi, maxPara, minPara and the three labels. It shows the button only if its minPara and maxPara fall inside this.min and this.max. The container height is then set to (num / 4 + 1) rows of layout.cellSize.y. updateButtons repeats the same filter and height calculation over roomDict with its own num. None of these names tells the reader anything, and num in particular hides that it is the count the layout depends on.

The need is only readability, so the work is a pure rename of locals. I'll use json for the parsed node and rooms for the array. The counter becomes shownRooms in both methods, and the localized suffix becomes playerText, which matches its localization key. Nothing else moves. The cast to JSONArray stays, the string-concatenation cast on the online field stays, the integer division by 4 stays, and the if/else filter is left as it is. I'm not changing any field names (kisi, odaIsmi, paraAraligi and the rest), because they are public members that other code and probably the Unity scene wiring rely on. That goes beyond a local cleanup.

I considered folding the shared filter-and-resize logic of onRoomsData and updateButtons into one helper, since the code clearly repeats itself. I'm holding off, because that changes structure and this task is meant to be risk-free. Giving the counter the same name in both places at least makes the duplication obvious for a later pass. I also won't inline the localized lookup the way I'm doing in the game-over popup. The null check before assigning playerText is worth keeping readable as it is.

Edge cases stay as they were: a null parse still skips everything, an empty "rooms" array still hides all buttons and gives a one-row container, and a missing "playerText" still leaves an empty suffix. No new identifiers clash with fields on the class. this.min, this.max and this.roomDict are all reached through this., and none of the new names collides with a member as far as I can tell, though I'll confirm the class doesn't declare a rooms or json field that would now be shadowed.

The same naming pass runs across sibling classes. In the table-select, login, multi-purpose popup, game-over and HTTP controller code, generic names such as jSONNode, jSONArray, textFb2 and flag get descriptive ones, and a few redundant locals and casts get dropped. I'll keep names consistent, using json for parsed responses everywhere, so the files read alike.

There are no automated tests around these popups that I'm aware of. The check is that the project compiles and that, with a recorded rooms response, the same buttons are visible, the labels match, and the container's sizeDelta height is the same before and after. Changing the min/max range through updateButtons should also give the same visibility and height as before.